In a form that lists persons next to their entry screen, picking a person with the arrow keys already switches the shown person, but focus then jumps to the screen's first cell. To go on to the next person the user has to click back into the list. Arrow-key navigation should keep focus in the list so the user can walk through persons one key press at a time. A click or Enter should still take the user to the person's first cell for entry.

Right now ultraGrid1's AfterSelectChange calls ChangeCodeRow. It first checks that the selected row has a C2 column, that the code differs from IsCode, and that Before_ChangeKey(false) succeeds. It then sets IsIndex and IsCode and runs DBReDraw, ReDraw, MoveFirst and StateChange. MoveFirst puts focus on the first cell whatever caused the selection, so arrow keys in the list stop after one step. I keep that behaviour for clicks and Enter and change it only when the change came from a key other than Enter pressed in the list.

The selection event itself cannot tell me what triggered it. So I record the last input on the grid: KeyDown sets a flag to true unless the key is Enter, and MouseDown clears it. In ChangeCodeRow I capture the flag together with ultraGrid1.ContainsFocus, and I do that before redrawing, because MoveFirst takes focus away. If both are true, I return focus to the grid. I don't return it directly, because the per-person detail may switch tabs and move to a cell after the grid's own processing finishes, and a direct Focus would be overridden. I use BeginInvoke so the refocus runs after all of that. A stale flag from an earlier key is harmless, since a programmatic selection without focus in the grid fails the ContainsFocus check. The early returns leave focus where it is.

A test should open a form with at least two persons in the list and focus the list. Down and Up should show the second person and then the first, with the list still focused. Enter should move to the next person with the editor focused.